Game-state code in this file and across the network update handlers reaches the game through the long CGame.Instance singleton chain. We want these handlers to use the shorter shared game accessor everywhere instead, so that call sites are uniform, shorter and easier to read and change.

In this equipment handler, the apply path calls CGame.Instance.StoreAndDespawnStaticEntity after putting the new item in the slot and firing _OnItemEquipped. UpdateClientState pulls the world from CGame.Instance.World to resolve the player and the item ids. The handlers in the other files do the same thing with World, GameState.World, Player, IsMaster and IsClient. The plan is to route all of them through g, which already exposes those members, rather than keep a mix of the two access styles. I am not adding any wrapper to the CGame class itself.

Each swap should be a pure rename. StoreAndDespawnStaticEntity keeps its arguments unchanged, including the false flag, and GetEntity and GetItem run the same way. One thing still needs checking: that g forwards to the same instance and world CGame.Instance would return, including during startup and on clients. Existing tests on equip and inventory application should pass unchanged. That would show the equipment slot, the visual update and the despawn still behave the same.